The base configuration form sets its title, column headers, button captions and message-box texts by passing bare numbers such as 17, 38, 51 or 58 to LanguageStore.getName. Nobody can tell from reading the form which string a number means, and a wrong number silently shows the wrong label in every language. The same numbers are repeated across the other forms, and the main window, too. I want every lookup on this form to say by name what text it asks for. What the user sees in Chinese, English and Russian must stay exactly as it is now.

Right now the form's setup code sets eight column headers on gridSet using the columnIndex enum, which is readable. It also sets the form title and the four buttons btnUpload, btnDownload, btnSaveFile and btnLoadFile. All of these texts come from LanguageStore.getName with literal integers. The cell-edit handler, the two file-handling catch blocks and the two connection checks use the same style. They show getName(58) for an out-of-range value, getName(52) when no channel is open, and getName(51) as the error caption. None of these numbers explain themselves, so every review of a label means looking the number up in the language table.

The root of the problem is that LanguageStore exposes only a positional lookup and nothing names the positions. I could leave the numbers and add a comment beside each call, but comments drift and the main form would still repeat 17 separately. I could switch getName to take an enum, but then every caller in the project would have to change at once. I plan to add named integer constants on LanguageStore, such as ID_NO, ID_NAME, ID_CURR_VALUE, ID_ERROR and ID_PLEASE_OPEN, and keep getName(int) as it is. Callers elsewhere that I have not converted yet still compile, and each form can move over on its own. This matches what the neighbouring code is doing: the parameter store is swapping its raw cell indices for columnIndex values and isFormVisible(7) for a named form constant.

The mapping has to be exact, because a slip here produces no error, only a wrong label. The mapping is: 38 to ID_NO, 39 to ID_NAME, 53 to ID_CURR_VALUE, 54 to ID_MODIFY_VALUE, 55 to ID_UNIT, 56 to ID_MIN_VALUE, 57 to ID_MAX_VALUE and 40 to ID_TYPE. Then 17 to ID_BASE_CONFIG, 43 to 46 to the upload, download, save and load config constants, 58 to ID_OUT_OF_BORDER, 51 to ID_ERROR and 52 to ID_PLEASE_OPEN. The number 17 is shared: the main window's tree node nodeBaseConfig uses it too, so both places must get the same constant. Likewise 51 appears several times on this form and must become the same ID_ERROR everywhere. The number 36 is used by the download-success message in several forms, so one ID_DOWNLOAD_SUCCESS covers all of them.

I am keeping the program's behaviour otherwise untouched. The cell-edit handler still restores the previous value from column j - 1 when setOnePara rejects the input, and its comment about the current-value column sitting right before the editable one still applies. The connection checks still return early when IsConnected is false. The load-file handler still calls byteArrayToParaList after a successful read. I am only changing which expression produces the integer.

Alongside this form, the main window's tree and title texts, the parameter store, and the meter and control config forms all need the same treatment. I still need to look through the other forms for remaining literal getName calls. LanguageStore itself has to declare every constant these callers use, with the values above.

A test should check each new constant against its old number, so that a later renumbering of the language table breaks loudly rather than quietly. It should also check, for each supported language, that opening the base configuration form gives the same title, headers and button captions as before. An out-of-range edit should still show the same message and caption and restore the previous value. Clicking upload or download while disconnected should still show the same please-open message.